In PdoMappingModuleEntry's method that adds a PDO data entry, the local that holds the selected slot set (RX or TX) is called `array`. That name says only what the container is, not what it holds, so the slot-filling loop and the COB-ID assignment are harder to read than they need to be. Give the local a name that says what it contains. Behavior must stay exactly the same.

The method casts the incoming entry to PdoSettingsDataEntry. It picks rxPdos or txPdos based on IsRx and stores that choice in a local named `array`. It then scans slots 0 through 7 for the first null one. There it stores the entry, subscribes DataEntryOnPropertyChanged, calls base.AddDataEntry, and sets a fixed COB ID from defaultRxCobIds or defaultTxCobIds. The name `array` hides that this is the PDO slot set for one direction. I'll rename it to `pdos`, which matches the naming of rxPdos and txPdos.

This is a pure rename, so every use inside the method changes with it: the null check, the assignment, and the CobID.SetFixedPdoCobId call. I'm deliberately not touching the rest. The unchecked `as` cast still dereferences null on a wrong type, as the existing comment says, and a full set of eight slots still silently drops the entry. Fixing either would change behavior and doesn't belong in a rename. The local is method-scoped, so nothing outside the method needs to change. Existing tests should pass unchanged. If coverage is thin, a test could confirm that the first RX and TX entries still land in slot 0 with the default COB IDs.